Reading a text-like SVG element with its text chunks and displayed span children only stops at an end tag with one fixed name. Elements with a different name overrun their own end tag and consume following content. Reading should stop exactly at the element's own end tag.

Today the read loop runs until it meets an EndElement whose LocalName equals the value returned by am.bkj(1512982837). That name is fixed, so the stop condition only fits one element name. If this reading code handles an element with any other local name, the loop never sees a matching end tag where it should. It keeps consuming text, CDATA and span children past the element's end, possibly to the end of the document. That corrupts the element's chunks and steals siblings from later parsing.

My fix is to capture mReader.LocalName once the reader has moved back to the element and its content, before the loop starts, and compare end tags against that captured name. I keep name matching and skip depth tracking to stay close to the existing loop. A nested descendant with the same local name would still end the loop early, as it would today for the fixed name, and that needs a look later. A test should read an element whose name differs from the fixed one and check that reading stops at its own end tag, with the following sibling still parsed normally. It should also confirm that behaviour for the previously handled name is unchanged.